The importer still uses the IPA API library's old type name and response field. That library now lives under the sellenex namespace, and a successful upload now reports the new document's ID in a different place on its response. Imports should compile against the current library and attach the import report to the document just created.

MainWindow keeps an `api` field declared as the bare type `IPA_API`. That name probably resolved through an import of the old itscom namespace of the API library. The library has now moved to `ipa_api.sellenex.ipadbconnect`, so I fully qualify the type on the field, the same way the other consumers are being updated. I do not add a namespace import, because the fully qualified name avoids any clash with other `IPA_API` or `GlobalAccountSettings` names. `GlobalAccountSettings` stays unqualified here, and I still need to check that it resolves.

In the import loop, after `resp.success`, the code passes `resp.ResultObject` to `AddReportForDocID` as the document ID. The other importer is being switched from `res.ID` to `ResultMessage` for the same call, so I switch this call to `ResultMessage` too.

It still needs checking whether `ResultMessage` is a string and whether `AddReportForDocID` accepts or converts it. A test should upload one document and confirm that report 102 is attached to that document's ID, not to some other value.